The hub command constants are named cmd, cmd6, cmd8, cmd9 and cmd10. A reader can't tell which message each one stands for without looking up its string. The agent message handling is also full of names that are unclear or misspelled: dataNgdalu, ingnoreChannels, pathNbbvM, and a local variable called ReceiveChat that is sometimes a broadcast. This makes the command routing hard to follow and easy to get wrong. The goal is to give these names descriptive meanings without changing behaviour. Callers and tests should refer to the commands by names that say what they are.

Right now the message handler in this file picks a branch by comparing incoming text or hubParam.cmd against ObsalinHub.cmd, cmd6, cmd8, cmd9 and cmd10. Their values are "AGENTS", "SEND_MESSAGE", "AGENTS_CHANNEL", "AGENTS_ONLINE" and "AGENTS_OFFLINE". The numeric suffixes carry no meaning. One check needs particular care: hubParam.cmd.Contains(ObsalinHub.cmd) is true for every one of the AGENTS_* strings, and that is why cmd8 has to be excluded explicitly. With opaque names, that check reads like nonsense.

I plan to rename the constants after their values: Agents, SendMessage, AgentsChannel, AgentsOnline and AgentsOffline. The string values stay exactly as they are, because they are the wire protocol between the agent, the hub and RabbitMQ. Putting the values in an enum or changing them would break compatibility. A rename keeps every comparison and every published payload byte-identical. Because the constants are const strings, every reference has to be updated together. That covers this file, the Broadcast method that publishes SEND_MESSAGE, and the tests. The compiler will catch any reference I miss.

While I'm in the file, I'll rename the local names too. dataNgdalu is the channel looked up by tenantId, so it becomes tenantChannel. In the channel factory near the end it becomes newChannel. In the RECEIVE_CHAT branch, ReceiveChat becomes receiveChat, following normal local casing. In the BROADCAST_CHAT branch the same name holds a HubChatModel.Broadcast, so there it becomes broadcast. pathNbbvM holds gConf.PathRoot and becomes pathRoot. The static list ingnoreChannels becomes ignoreChannels. The region label "Run Ndalu" becomes "Run Agent" to match RunAgent. In the updater launcher elsewhere, batchFilePath and ndaluPath are renamed to updaterPath and agentPath. The executable file name "ObsalinNdalu.exe" and the "ChatManagerJS" folder stay as they are, because those are real paths on disk.

The main risk is ignoreChannels. It is public static, so any other code that references it will stop compiling. I still need to search the project for usages. The same applies to the ObsalinHub constants in any project I haven't opened yet. Inside the handler, I need to make sure the rename does not mix up tenantChannel.DaftarChannel with gConf.DaftarChannel. The broadcast branch adds to the tenant's list and the lookup uses the global one, and that distinction must be preserved.

I also need to check the SocketServerSend ternary. It passes data raw only when cmd equals SendMessage and serializes everything else. After the rename it must compare against the same string as before. Otherwise SEND_MESSAGE payloads would get double-encoded.

For tests, the existing cases should keep passing once they use the new names. In particular:
- Raw SEND_MESSAGE relay: the data field arrives unchanged as {"text":"raw"}.
- AGENTS and AGENTS_ONLINE messages update gConf.socketAgents.
- AGENTS_CHANNEL merges into channelM when it exists and is relayed with cmd AGENTS_CHANNEL when it doesn't.
- A non-chat-manager CHANNEL message answers with cmd AGENTS.
- A broadcast publishes SEND_MESSAGE to the queue.

Those assertions compare against the constants. Asserting on the literal strings in at least one place would also guard against someone accidentally changing a value during the rename.